The default BPMN element size table and its lookup still refer to the element-size kinds by their old names: StartEvent, ExclusiveGateway, DataStoreReference, Group, TextAnnotation, FormattedText and Pool. The rest of the business logic is moving to BPMN 2.0 naming for element types, connector types and condition types, so this code now falls out of step with the size-type names it has to use. It should build against those names, and every element should still get the same default size as before. That includes the shared sizes for events, gateways and call activities.

This code fills DefaultBpmnElementSizeCollection with one DefaultBpmnElementSize per kind. Each entry's ID is an ElementSizeType value, and its size comes from a fresh instance's DefaultGraphicalProperties.Size. A start event stands for all events, an exclusive gateway for all gateways, and then there are entries for the data store reference, group, text annotation, formatted text artifact and participant. The lookup further down turns an element into an ElementSizeType with an is-chain and then looks up the matching entry. If the collection is empty or has no entry for that type, it falls back to the element's own built-in size.

The problem is naming. The surrounding code is being moved to BPMN 2.0 names: ElementType, ConnectingObjectType, ElementParameterType and ConditionType all get new member names. ElementSizeType probably follows the same pattern. Events become Event, gateways Gateway, the data store DataStore, and the three artifacts ArtifactGroup, ArtifactAnnotation and ArtifactFormattedText, with the pool becoming Participant. Task, DataObject and SubProcess keep their names here. This file still uses the old member names in two places, so it needs updating in both.

The fix is to use the new member names wherever the old ones appear, and to change nothing else. I could add the old names back as aliases on the enum, but that leaves two names for each value in a model that is meant to have one vocabulary. I could also key sizes by ElementType, but that type is much finer-grained; it has members like MessageStart and TimerIntermediate. Keying by it would break the deliberate sharing, where one event entry covers all events and one gateway entry covers all gateways. The comment above the lookup describes that sharing, and it should stay as it is. The new names actually fit the sharing better than the old ones, because Event and Gateway say what the entry covers.

The key risk is a mismatch between population and lookup. If I rename a key in one place and not the other, nothing fails loudly. The lookup just finds no entry and quietly uses the element's own default size. That is easy to miss, so I change the population and the lookup together and check that each pair matches. The order of the is-chain stays the same. Event is tested before Task, and TextAnnotation before FormattedTextArtifact before Group. SubProcess and CallActivity still map to SubProcess, and Participant is last. So the classification itself does not change, only the key names.

Other code that reads or writes ElementSizeType values probably needs the same renames, and that still needs a look across the project. Persisted settings or serialized size tables that store these values by name would also be affected. If anything saves the enum as a string, old names like "StartEvent" or "Pool" in existing data would no longer parse. I need to check how the collection is stored before I call this a pure rename.

A test should pin down one mapping per class. A StartEvent and a non-start event both resolve to the Event entry's size. An ExclusiveGateway and another gateway resolve to the Gateway entry. TextAnnotation, FormattedTextArtifact, Group, DataStoreReference and Participant each resolve to their own entry. A CallActivity resolves to the SubProcess entry. The test should also change one entry's size and check that the lookup returns the changed value and not the built-in default. That catches any key mismatch between population and lookup. Finally, an empty collection should still fall back to each element's own size.